The pay class screen in the attendance module is very hard to maintain. Its private fields have meaningless names. These fields cover the edit-mode flag, the show mode, the current schedule ID, the selected and known user tables, the tab-loaded flag, the last key pressed, the audit caption, the last applied language and the rounding list. Even the comments refer to them by those names, so reading any handler means tracing each field back to where it is set. I want every one of them to carry a name that says what it holds, in the comments too, with the screen behaving exactly as it does now.

The screen's state lives in a handful of private fields that the handlers share across several source files, probably parts of one partial class. Their names are unreadable strings, such as MIN1viYIpRy for the flag that btnEditPeriodList_Click and EnabledController toggle alongside SystemSettings.IsEditState. Others are rU81vkoGOg7, the schedule ID passed to ShowPanelByDoubleClick, Schedule_Settings_UpdateSingleRecord and Sche_Get, and OMU1vCjcwhs, the "ID|Name|" caption that GetData builds and every WriteClientAttendanceLog call uses. The comments repeat these names, so they explain nothing. No logic is wrong; the problem is that nobody can follow the code.

I'll rename each field after its role, as seen at its assignments and uses. MIN1viYIpRy becomes isEditState. Fgh1vZEcbrQ, set to "control" or "control_dbclick" before GetData, becomes sShowMode. rU81vkoGOg7 becomes iScheduleID. Prp1v4HeqvA, the table that receives ticked users and whose rows are later reset to class "0", becomes dtSelectedUsers. WD01vBaKcy9, the lookup checked by SYSUSERID, becomes dtKnownUsers. HZg1v2B9HB9, set at the end of ReportsSelectionChanged, becomes isTabLoaded. CMr1v7xE5Nc, the key name stored on GotFocused and cleared on LostFocus, becomes sLastKey. OMU1vCjcwhs becomes sAuditCaption, ajM1vxg9BoL becomes sLanguageCode, and c6R1vGJBPgr, which feeds the rounding combos, becomes roundingList. Each comment that names a field follows the new name.

The code suggests a bigger cleanup, and I'm leaving it alone. isEditState is always written together with SystemSettings.IsEditState, so I could drop the field and read the setting directly. That is not equivalent if another screen writes the shared setting, so it would change behaviour. The toggle block in btnEditPeriodList_Click is also a copy of EnabledController and could call it. Merging them is reasonable but separate work. I want this pass to be purely mechanical so it is easy to review.

I also have to keep every condition exactly as it is. sShowMode is still compared against SystemSettings.SelTimecode to choose between ShowPanel and ShowPanelByDoubleClick. The reset handler still skips a ticked row when its SYSUSERID is absent from dtKnownUsers. The mouse handler still does nothing when sLastKey is empty and still reacts to "Space", "Enter", "Down" and "Up". The two guards that skip tab-stop and hit-test changes when not in edit state keep their early returns. sLanguageCode still gates ChangeLanguage in the same way.

Beyond this file, the field declarations and every other partial file must be updated in the same pass, or the build breaks. That includes the save code, which uses iScheduleID in the duplicate-ID check, in Update_ScheduleInformation and in Schedule_GetScheduleSettings. It also includes the loader that sets sShowMode and iScheduleID. I still need to look for anything that refers to these fields by string: XAML bindings, reflection, or serialized state. Private fields rarely are, but a missed string reference would fail silently at runtime rather than at compile time.

A test should pin down behaviour that must not move. Toggling edit mode twice should return both the field and SystemSettings.IsEditState to their starting values. After a double-click load, a save should update the record for that same schedule ID. Resetting the list should move only known ticked users into the selected table. Audit log entries should still carry the "ID|Name|" caption. The first tab selection should not copy the index, and later ones should. A clean build with no leftover old names anywhere in the project is the basic check.